Player walking speed should be defined as the player's speed in units per second of elapsed frame time, in both the Core and Iso engines. Today it may depend on frame rate or tick count. A walk should cover the same distance over the same time on any machine.

The player is added with a speed value (20 in my test setup) and moved while the arrow key is held. I want that number to mean distance per second of frame time, so movement matches wall-clock time and not the number of frames run. I will probably have to scale the per-frame step by the device timer's delta in milliseconds divided by 1000, wherever the player's movement is applied in each engine. Measuring the real timer delta is better than assuming a fixed frame interval, because frame length can vary.

To pin this down I'll add a test to each engine's suite. It sets up a large open collision area so nothing blocks the walk, records Engine.device.Timer.Time, holds Right, runs 500, and checks that node.Position.X divided by 20 times elapsed seconds stays within 0.98 to 1.02. The tolerance leaves room for small timing jitter at the start and end.